On Mono, converting between pixel and Asure card coordinates gives wrong results. The conversions in the card design control rely on the Graphics object to map points between page and device space, and libgdiplus leaves that mapping undone, so points come back unscaled. Card elements are then misplaced or wrongly sized. Pixel-to-Asure conversion and its reverse need to honour the page unit and page scale on every runtime, matching what .NET already does.

Today Pixel2Asure passes its points through g.TransformPoints from Device to Page space before the optional translation. The reverse conversion ends by calling g.TransformPoints from Page back to Device. Under Mono's libgdiplus these calls do not apply the page unit and scale, so the points pass through unchanged. I can't fix libgdiplus, so I'll do the scaling myself in a small private helper. It works out units per inch from PageUnit: Document is 300, Inch is 1, Point is 72, Millimeter is 25.4, and anything else, such as Pixel or Display, falls back to DpiX. The factor is PageScale times DpiX divided by units per inch, inverted when going device to page. Each coordinate is rounded back to int.

I use DpiX for both axes. That is probably fine, since these surfaces usually have square DPI, but DpiY is ignored, and that needs a look. The helper covers only unit and scale, not any world transform. The old page/device conversion should not have involved one either, but I still need to check that nothing relies on it. Rounding can shift a value by one unit compared with GDI+. A test should check that a Document-unit Graphics maps points correctly in both directions, and that converting there and back stays within one unit.